The level-2 play tests barely check the core rules, which leaves room for regressions in ordinary play. There are no checks that a valid swap clears the line, refills the board, scores and counts down moves and targets, or that a useless swap swaps back for free. Drag input, how specials form and combine, the idle hint, the reshuffle when no move is left, and the win and lose pages are also unchecked. I want level-2 tests that pin these rules down end to end, each finishing with no logged errors.

The file already has helpers for this: Paint fills the board from a pattern, Put places an item with a chosen id and colour, Sq looks up a square, and Tap and Hud drive input and read the HUD. Swap taps two cells and then waits until the game state returns to PLAYING. Color gives the plain-fruit colour at a cell, and for anything else it returns a negative value unique to that cell. HasLine and HasMove build on it. So far the tests check only that a fresh board has no line and a score of "0".

Swap's wait is the first thing I must fix for the lose test. If the last move ends the game, the state goes to OVER and never comes back to PLAYING, so the wait never ends. Swap will now also accept OVER. I will add a Move helper that waits for PLAYING, paints Base and plays a line of three in colour 0, which the level-2 targets do not include. Repeating it spends moves without reaching any target until the game is lost, so the test needs no knowledge of the move limit. I will also push Color's sentinel down to -1000 minus the cell offset. That keeps non-fruit cells far from any small negative colour value the game might use, probably, while they stay unique.

The new tests check what the player sees, not internals. For the basic swap, the three fruit objects must be destroyed. The item at the landing cell must stay the same object, every square must be refilled, and the HUD must read "21" moves. The score shown must equal gameData.totalScore and be above zero, and the target text must match targetCount. Swapping two fruits that make no line must put both back by identity, and the first also by position, with moves and score unchanged. Dragging between cells must act as a swap and bring moves to "20". For specials, a T or L shape forms id 7 and a line of five forms id 8. A row striped and a column striped together clear row 3 and column 3 but leave a far corner. An id-8 item swapped with colour 1 clears every colour-1 fruit. Two id-7 items clear the 5×5 area around them and shake the camera, which must come back to its starting position.

For the no-move case, calling OnCheckPossibleCombines on the NoMove pattern must show the No_more_matching word. The board it leaves must have a move and no line. After an idle wait, exactly two neighbouring items must wobble, and tapping that pair must reset every scale. A separate test seeds UnityEngine.Random over eight seeds, switching between NoMove and Base, and checks after each OnFindNewMatch that a move exists and no line does.

The win test paints a two-colour checker, combines two id-8 items and waits for the leftover moves to turn into enough stripes. It then checks the win page's score and stars against GetCurrentStarCount, plus the saved CURRENT_LEVEL, star count and score. It runs once each for close, retry and next. Close must lead to the level page, with level 3 unlocked, level 4 disabled and the stars shown on level 2. The lose test plays Move until OVER, checks that a target is still unmet and that GameFailedPage comes up, then takes retry (back to 1-2 with "22" moves) and back (the level page with no failed page left).

In the other lock test, taps and swaps on one board need a fresh game for the second half, so that test now runs two games. Every new test except the reshuffle one also ends by asserting that game.Errors is zero.